When creating procedures fails, the transaction this code began is rolled back in the catch and then still committed in the finally block, so commit runs on a transaction that has already ended. Likewise, if marking a procedure complete throws, the result stays true and the work is committed. Failures should roll back cleanly, and success should commit exactly once.

In CreateProcedures, the catch block calls connection.Rollback() when beginTransaction is set. The finally block then calls connection.Commit() unconditionally under the same flag. On any exception we therefore end the transaction twice, rollback followed by commit. A false result without an exception is still committed too. The method that calls vm.SetTxComplete has the same weakness. Its catch only logs, so if SetTxComplete throws, result keeps whatever value it had before, which the existing comment says is true, and the transaction is committed as if it succeeded.

I want exactly one place to decide the transaction's fate, and that place is the finally block keyed on result. The catch just logs and sets result to false. The finally then rolls back when result is false and commits otherwise. This also covers a method that returns false without throwing, and it removes the double end. I'll update the summary doc comment and the inline comment about SetTxComplete so they describe the new behaviour. I still need to check that the SetTxComplete method's finally block really branches on result the same way. Tests should pin down a few cases: a throwing item leads to a single Rollback and no Commit, success leads to a single Commit, and a throwing SetTxComplete returns false and rolls back.